Tests that need exact hit numbers each zero out a few PoV tunables, such as the crit chance, the charged stamina bonus and the poison chance, and then put them back. Today each test file does this with its own copy of reflection and save/restore code. The kit's certainty helper should accept whichever tunables a test names, so all of these tests share one path.

Right now Kit.Certain calls TestWorld.Ensure, looks up PassiveTree.Tunables through Plugin.PovAssembly by name on every call, and always zeroes the same two keys: "crit.base-chance" and "ailment.poison.base-chance". MeleeTests' Fight and SlamCycloneTests need different sets of keys, including "charged.stamina-more". So each of them repeats the reflection into the private Values dictionary and keeps its own saved values to restore in Dispose. I'll change Certain to take a params list of keys. An empty list falls back to the current two, so existing callers behave as before. Only the named keys get saved and zeroed, not a copy of the whole dictionary. I'll resolve the dictionary once into a static field through typeof(PassiveTree.Tunables). That depends on the test project referencing the type directly, which SlamCycloneTests already does.

Edge cases: I'm dropping the TestWorld.Ensure call, so callers that relied on it still need a look. An unknown key throws during the save, before anything has been zeroed. Both test classes then hold the Restore from Certain and dispose it. A test should check that after disposal every named tunable is back to its earlier value.